Several exception handlers in this form name their caught exception `obj`. That is a vague name that reads like a plain object and doesn't match the usual convention for exceptions. It makes the status-bar error display and the help and manual launch failure paths harder to read and review. I'd like these handlers to use a conventional, clearly exception-like variable name. Behaviour stays exactly the same: the same messages shown, the same text logged.

Three catch blocks in this form bind the exception as `obj`. The first sits after `setImageFromRemote()` and writes `obj.ToString()` into `ToolStripStatusLabelInfo.Text`. The other two wrap `ProcUtil.StartProc` for the help and manual paths built with `Path.Combine(startup, ...)`. Each of those shows `obj.Message` in a `ThemedMessageBox` and logs `obj.ToString()` through `Logging.Logger.Instance.LogCritical`. Nothing is broken. The name just hides that the variable is an exception and goes against the common C# habit of calling it `ex`.

I'll rename the variable to `ex` in these three blocks and update every use inside each block. The rename is purely local, since a catch variable is scoped to its own block, so no other code is touched. I considered dropping the variable or catching narrower exception types. Both would change behaviour, and this is meant only as a readability cleanup. The message strings, captions, buttons, icons and log text stay word for word the same. The risk to watch is missing a use inside a block, which the compiler would flag anyway, or accidentally editing text. There is nothing new for a test to pin down beyond the build succeeding and the existing error displays and log lines staying unchanged.